The library is full of casts that convert values to the type they already have, such as the boolean flags in the default-settings and SMS lookups during sale processing. They add noise and compiler hints. Remove them everywhere without changing behaviour.

Sale processing looks up the default ParametrosGerais row with `FirstOrDefault(it => (bool)it.padrao)`. It decides whether to send an SMS with `FirstOrDefault(it => (bool)it.enviarSMS)` on WhatsAppUser. Both properties are probably plain `bool` in the model by now, so the casts do nothing and the predicates can use the flag directly. If either were still `bool?`, the bare form would not compile. That makes the build itself the check that the type assumption holds. The SMS rule stays the same: some WhatsAppUser row must have enviarSMS set, and the sale must have both dddTel and tel filled.

The same cleanup applies elsewhere. I can drop `(object[])` on imposto.Items in the NF-e loops, `(float)` on tamFonte, and `(decimal)` on the commission percentages. I can only do that where the source is already that type, and each spot needs a look first. A test should show that the same default-parameters row is chosen and that an SMS goes out only under the unchanged conditions.